The wall and room editing code has many local variables that are assigned and never read. Examples are leftover lists fetched from the house, ground-point lists copied from rooms, and results of helper calls that are discarded. They produce compiler warnings and make the real logic harder to follow. Clean them out across the editing code without changing any behaviour.

In this file several locals are dead. One is the `dellist4` list created just before the `isneworold` branch. Another three are the `list2`, `list22` and `list12` snapshots of `getObectList()` taken around clearing `m_curwallarray`, resetting `m_createroom` and calling `redraw`/`FinishCreate`. A further one is `pointHs` in the two room loops that build a `GraphicsPath`. Each of those loops reads `room.getgroundpts()` again on its own. Nothing reads any of these, so they look like debugging leftovers.

Before removing any of them, I check that the right-hand side has no side effect I would be dropping. `new List<Wall>()` has none. `getObectList()` and `getgroundpts()` are probably plain getters, but I still need to confirm they don't build or cache anything. The same sweep applies to the other wall, room and dimension files, where the rule differs for calls whose result is unused. If a call like `CalTool.GetClosePt(..., ref issurestartwall)` or `Enum.TryParse(..., out newType)` writes through `ref`/`out`, I keep the call and drop only the assignment. That matters because `issurestartwall` and `newType` are read afterwards. Pure calls with unused results, such as the `GetClosePt` points `p1`, `p2`, `_p1` and `_p2`, can go entirely. No test should be needed beyond a clean build with fewer warnings. Drawing a room, splitting walls and moving a wall should behave exactly as before.